In the speed test, a session with a single target row cannot be saved. After the tester connects and one Hold is taken, saving does not send that one measurement to the station. A single held row should count as data and reach the station. Separately, Start can report its result before connecting has finished.

In Start, the lambda passed to the task is async, and nothing unwraps its inner task. The outer await therefore finishes as soon as the lambda reaches its first await. Start then goes on to Clear() and PrepareTargets(), and result may still be false because base.Start() has not completed. Adding Unwrap() to the outer task makes the await wait for the whole lambda, so the rows are rebuilt after the connection is actually set up. Keeping the wrapper and unwrapping it is the smallest change. The doc comment above Start needs to say this too.

ContainsData drops the current row when it has no distance, then returns testCount > 1. That is an off-by-one: with exactly one measured row it reports no data, and that row is probably never sent. The check becomes testCount > 0, and its summary is updated. A test should use a station with a single target, take one Hold, then SaveAndExit. It should assert that the station receives a log showing a count of 1 and the held speed.